The gacha prison scene no longer builds against the current dialog and purchase APIs. Its named arguments for the deck-size error popup, the character reveal dialog, and the three purchase models (gems, key item, gold) no longer match the parameter names those methods and constructors take. The purchase calls also label the gacha price as a store ID, although it is meant as the cost. I want the scene to compile again, with each value reaching its intended parameter, so that pulls still show the right price and open the right dialogs.

The scene calls its collaborators with named arguments at these call sites. The deck-size error popup is built with okCallback and okButtonText. The two character reveal pushes use dataModel and doneCallback. Every BBPurchaseModel is created with storeID: cost. The BBPurchaseModel constructor takes a required int cost first, and storeID is only an optional trailing parameter that defaults to 0. So storeID: cost leaves the required cost unfilled and will not compile. Even if it did, it would send the gacha price into StoreID, which the class documents as the store entry for STORE purchases, or an alternate offer for GACHA.

The fix is to rename the arguments at each call site to match the signatures: cost for the purchase models, okAction and okLabel for the popup, model and callback for PushFrontendDialog. I still need to confirm the last four names against CreateOkDataModel and PushFrontendDialog. I could switch these calls to positional arguments, but named ones keep the cost/ID distinction visible and catch future renames at compile time, so I keep them. I will not touch the success and cancel lambdas or the currency choice between ITEM and GOLD, which depends on GetUserGachaKeyCount().

Other callers of these APIs probably need the same treatment. In RegionController, the CreateDataModel call for the multiple-encounter preparation dialog is being simplified at the same time. I should search for remaining uses of the old argument names. A test should check that the scene compiles, and that each of the three purchase paths builds a model whose Cost equals the gacha cost, with the matching CurrencyType. StoreID should stay at its default unless the call passes it explicitly. The deck-size popup's OK action should still push the deck dialog.